Adding invoice data access to the project brings a second namespace named DataLayer into scope. The tax-per-product data class qualifies its book insert and update calls with DataLayer, which then probably no longer resolves cleanly. Those calls should resolve and keep their behaviour alongside the invoice code.

CLS_ImpuestoProducto_DAL builds a list of CLS_FieldValues. It then calls DataLayer.Functions.InsertinBook with GetBookName(), the fields, Nothing and ConnectionString, and returns the result. Updates work the same way through DataLayer.Functions.UpdateinBook, keyed on ImpuestoProducto.Id. The partial qualifier "DataLayer." is resolved against whatever namespaces are in scope. The new invoice class imports both LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer and LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer, so the short name DataLayer is probably no longer unique and this reference becomes ambiguous or fragile.

I could spell out the full namespace. Dropping the qualifier and calling Functions.InsertinBook and Functions.UpdateinBook is shorter and matches how the new code refers to these types. I still need to check that this file's imports bring the namespace holding Functions into scope, and that no other Functions type competes with it. The arguments and return values stay exactly as they are. The test to run is a build, plus an insert and an update of an ImpuestoProducto. Both should still write to the book and return the same result as before.